The comment above the threshold calculation says the multipliers are applied the wrong way round, and its worked example gives 10.5. That misleads anyone tuning the baseline and SD multiples. The comment should describe what the threshold really is, with a correct example.

The threshold is computed as m_dBaselineMultiple times stdDev, plus median times m_dSDMultiple, plus m_dThresholdOffset. The current comment takes the variable names at face value. It concludes that the median is scaled by the SD multiple, which would be backwards. As I read the BasicSatistics call, its outputs come in the order median, mean, SD. That means the local named stdDev actually receives the mean, and the one named median receives the SD. I still want to check that ordering once more against BasicSatistics itself. If it holds, the formula already means baseline multiple times mean plus SD multiple times SD, which matches the member names. Only the comment is wrong.

I am rewriting the comment rather than swapping the multipliers, because swapping them would change the threshold values. Renaming the locals would be tidier, but I am keeping this to the comment and leaving the computed values untouched. A test should pin the example: with defaults of 1, 5 and 0, a baseline with mean 2 and SD 0.5 should give a threshold of 4.5.